The Dispose method of the matrix event provider carries its own copy of the connection-point teardown: unadvising every sink, releasing the COM connection point and clearing fields. Consolidate this onto the shared cleanup routine so the teardown stays consistent with other event providers and is maintained in one place.

Today Dispose locks on this and, if m_aEventSinkHelpers is non-null, walks the list, casts each entry to _IMatrixEvents_SinkHelper and calls m_ConnectionPoint.Unadvise with its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point, nulls both fields and finally calls GC.SuppressFinalize. The only type-specific part is how the cookie is read from a sink, so I pass the connection point and the helper list by ref to EventProviderCleanup.Release along with a lambda that pulls m_dwCookie out of the sink. That keeps the cast local and lets the shared code null the fields the caller owns.

I still need to check that Release keeps the current behaviour: taking the lock on the provider, skipping everything when the list is already null so a second Dispose does nothing, and releasing the connection point only after every cookie is unadvised. GC.SuppressFinalize stays where it is. A test should dispose a provider with several advised sinks, check that each cookie is unadvised and both fields end up null, and confirm that calling Dispose twice does not throw.